The POS shift-open dialog gets the application name for its error and warning dialog titles from `Msg.AppName`. Other forms, such as the invoice form, read the same name from another holder (`AppInformation.AppName`). With several sources for one value, a change to the product name may reach some dialogs and miss others, and titles can drift apart. The shift-open dialog should take its dialog titles from the same single application-defaults source the rest of the app is moving to, `ApplicationDefaults.AppName`. The dialog's behaviour and messages should not change.

Today the shift-open dialog uses `Msg.AppName` as the caption for every dialog it raises. That covers the `ErrorFromException` call when the WPF surface fails to initialize. It covers the warning shown when `userId` or `cashBoxId` is not positive, and the warning shown when `OpenedShiftId` comes back non-positive. It also covers the `ErrorFromException` call in the catch around opening the shift. The invoice form passes `AppInformation.AppName` as the source to its error logging. So the app name is read from at least two different places, which is the root of the inconsistency.

The aim is a single source for the app name, and `ApplicationDefaults.AppName` is that source. The invoice form's logging calls are being moved to it at the same time. In this file I replace each `Msg.AppName` caption with `ApplicationDefaults.AppName`. I leave untouched the Arabic message text, the conditions on the ids, the deferred `BeginInvoke(new Action(Close))`, and the `TryLogException` calls that pass `Tables.FrmPosShift`.

I could leave `Msg.AppName` in place as a forwarder, or make it point at the new constant. That would still leave two names for one value and keep the drift possible, so I switch the call sites directly. The forms in the other files are being moved to the same property, which supports this. I still need to search the project for remaining `Msg.AppName` and `AppInformation.AppName` uses. I also need to confirm that `ApplicationDefaults` resolves here, either through an existing namespace import or by adding one. Whether the old members can be deleted depends on that search.

A test should check that each of the four dialog paths in this form shows the caption equal to `ApplicationDefaults.AppName`. Those paths are the initialization failure, the missing user or cash box, the unopened shift, and the exception while opening. The test should also check that the message bodies are unchanged. A build is the main guard that no reference to the old name remains.